The project does not build cleanly. Several level files each declare their own FlowLevels class with the same static currentLevel and currentPaths fields, so they clash. All level files should compile together against a single shared definition of that state. The touched code should also read consistently, including FlowCube's plane-placement arithmetic, which mixes integer and float literals.

The duplicate FlowLevels declarations are the real build problem. Each level file repeats [Serializable] plus the two static Array fields, and the fix is to make every piece a partial class and keep the fields in exactly one place. I still need to confirm that place exists and carries [NonSerialized]. A new LoadingScreen helper is part of the same pass.

In FlowCube, the translation for base_1 == 0, 1 and 5 starts its x, y or z term with a bare integer 0 while the neighbouring terms are float expressions. Division binds tighter than subtraction, so _size/2 is evaluated before the subtraction either way. Writing 0f therefore should not move any plane; it only makes the float intent explicit and matches the surrounding Vector3 arithmetic. Faces 2 to 4 and every rotation stay as they are. A test should check that each face's translation is unchanged for a few _size values, including odd ones.